The ticket-details scene lists tickets but gives a retailer no way to see or print their sales over a span of days. They want to pick a first and a last day and see daily rows with totals (sale, claim, commission, bonus, NTP). They also want to print a receipt of those totals so the shop can settle accounts.

The print handler already wraps each receipt in Print with two paths, an AndroidPrinter call and a WinPrint fallback, as with PrintCancel. A sale report receipt fits the same shape. So I give the handler a method that takes the report response plus the from and to days and sends both printers the brand, terminal, retailer name, the range, the Total's five figures, the current time and the logo. Passing from and to separately matters. The response's Total carries only a SaleDate, which is the last day, so the first day would otherwise be lost.

The AndroidPrinter and WinPrint methods taking these arguments still need to be written or checked. The scene side needs date pickers, a grid of daily rows, a totals line, tabs and a call to the report service. The scene only prints when the service returns success, so a refused report never reaches the printer. A test should check that both printer paths receive the chosen from and to days, not the Total's date, and the Total's figures in order.